Editing or deleting a patient profile attachment does not hit the intended record. The key list sent to the database helpers loses the start of its first column name, so `[EntryID]` arrives mangled. Updates and deletes should match the correct attachment by its key again.

In both the update path (calling `Utils.K`) and the delete path (calling `Utils.M`), the key string is built by appending pieces such as ",[EntryID] " plus the value. Then `Substring(5)` strips what is assumed to be a five-character leading separator. The only prefix here is a single comma, so `Substring(5)` also removes "[Ent" and passes a broken column reference. The helpers then cannot match the row. The fix is to strip exactly one character with `Substring(1)` in both places, so the separator is dropped and the text matches how the string is built. I am not rewriting the builders to use a longer separator, because other callers of `Utils.K` and `Utils.M` probably expect this same comma form. Several sibling models need the same kind of trim-length correction, each fitted to its own separator.

The `_sqlSet.Substring(2)` and the `'` escaping stay as they are. Since `[EntryID]` is always appended, the key string should never be empty, so `Substring(1)` cannot throw. I still need to confirm the string starts empty. A test should check that the key passed to `Utils.K` and `Utils.M` begins with "[EntryID]", and that update and delete affect the expected row.